Removing an animation from a courseware element's animation list in the property grid does not work properly. The matching entry is never found, and when one is removed the renumbering and the following entry get mixed up. Deleting the last animation can also crash. Removal should drop the right entries, keep the indices contiguous, and work when the list becomes empty.

The loop compares temp[i] itself to item, but temp holds wrapper entries, and the thing being removed is the animation inside each one, so the comparison has to be on temp[i].AnimationItem. When a match is found, the code removes temp[i] first and then reads temp[i].AnimationIndex. By then that slot holds the next entry, so RemoveIndex records the wrong index. The loop then goes on with i unchanged, so the shifting check runs on that next entry, and on the next pass i moves forward and skips an element.

I record the index and count before removing. Then I step i back and continue, so the shifted-in element is looked at fresh on the next pass. This seems simpler than iterating in reverse, which would break the renumbering of later entries. After the loop, temp[temp.Count - 1] throws when every animation was removed. In that case AnimationService.AnimationIndex should fall back to 1. A test should cover removing a middle entry and several matching entries and check the indices stay contiguous. It should also remove the only entry and check there is no exception and the next index is 1.